The double-elimination bracket still refers to a fight status named Unneeded when it checks whether the tiebreaker was fought. The fight status enum now uses a single Unnecessary status for skipped fights. The bracket needs to use that status so it builds again and decides the title fight correctly.

In BracketDoubleElimination, two places decide whether the title was settled by the first-place fight or by the tiebreaker. The drawing code checks whether mPlayoffMatches(2) has status Unneeded and, if so, draws the first-place winner's line. The placing logic picks mTieBreakerMatch as the finals fight unless its status is Unneeded. Other brackets now compare against FightRow.eStatus.Unnecessary, both for bye-called fights and for tiebreakers that are not needed. It looks like the older per-bracket names (Unneeded, ByeCalled, Bye and others) were folded into that one value. So Unneeded probably no longer exists, and this file would fail to compile.

The smallest correct fix is to swap Unneeded for Unnecessary in both checks and leave the logic alone. The meaning is the same: the tiebreaker was skipped, so the first-place fight decided the title. One thing still needs a look. Byes now share this status, so I should check that a bye-called tiebreaker should be treated the same way. A test should pin two cases. When the tiebreaker's status is Unnecessary, the winner of the first-place match gets place 1. When the tiebreaker is in any other status, the tiebreaker is used as the finals match.